Tidy up several spots in the upgrade tool's main form that compiler and analyzer warnings flag as redundant, so real problems stand out. Reading an INI value takes a substring covering the whole string. The log writer copies its message into a needless local. Packet builders cast `data.Length` to byte before storing it in an int. Saving settings has a stray double semicolon. The progress bar's percent calculation has an extra double cast. The tool's behaviour, including the packets sent over the serial port, must stay the same. The goal is cleaner, warning-free code.

Each item is a no-op today. In the INI reader, `temp.ToString().Substring(0, temp.Length)` returns the same string as `temp.ToString()`, because the substring spans the whole buffer contents. In the log writer, `msgitem1` is just an alias for `msgitem`. The trailing `;;` after `ExtractPortName(com_port.Text)` is an empty statement. In the progress bar, `Maximum` is promoted to double anyway once `Value` is cast, so the second cast adds nothing.

The packet builders need a closer look, because `int DataLen = (byte)data.Length` truncates. That length feeds two things: `data[3]` and the `Modbus_CheckSum(data, DataLen - 2)` span. The first template is a ten-byte literal. The second is described as twelve bytes, and the comment in the write loop says 139 fits in a byte. So for every packet built here the cast changes nothing, and dropping it keeps identical bytes on the wire. `data[3]` keeps its explicit `(byte)` because the field really is one byte wide.

Without the intermediate cast, a hypothetical oversize packet would checksum its true length rather than a wrapped one. That is the more honest failure, but no packet here reaches that size. I also remove the "139 fits in a byte" comment, since it only justified the cast. I'm leaving `Modbus_CheckSum`, the packet layouts and the settings fields alone.

A worthwhile check is to capture the BOOT, REVE and data-write frames for a fixed address and app image before and after this cleanup, then compare them byte for byte, including the CRC. I'd also read back an INI key, both present and missing, to confirm the value and the empty default are unchanged. A quick look at the progress bar percentage at a few values would round it out.